The button script in our dialog UI keeps its resting scale in two fields with cryptic names, px and py. The doc comment explains them, but every press and release tween reads them with no hint of what they are. The multiresolution helper also misspells "original" in its local scale variables. Its x-position variable carries a "portrait" suffix, which doesn't match the landscape math it performs. I'd like these names to say what they hold, so the next person changing the tap animation or the scaling code doesn't misread them. Behaviour must stay exactly the same.

Right now DialogButton captures transform.localScale.x and .y into px and py. It does this right after makeMultiresolution runs, and the comment there says the order matters: otherwise the release animation would tween back to the unadjusted scale. Every iTween.ScaleTo call then reads those two fields. The press paths scale to px-offsetX and py-offsetY, and the release and cancel paths scale back to px and py. The code handles both the touch and the mouse input paths, so the same expressions appear in several places. The doc comment above the field already calls this the "resting scale". The names just don't carry that meaning to the call sites.

I'm renaming the fields to restScaleX and restScaleY. That matches the existing doc comment, and it reads naturally in the tween hashes: "rest minus offset" for pressed, plain "rest" for released. I considered folding them into a single Vector3 or Vector2 restScale. That would change how each ScaleTo hash is built, and the z component isn't captured today. A pure rename keeps the change mechanical and easy to verify, so I'm going with that.

In makeMultiresolution, orignal_scaleX and orignal_scaleY are simple typos, and I'll correct them to original_scaleX and original_scaleY. The x-position variable is named position_x_portrait, but the formula is the same DefaultScreenHeight / DefaultScreenWidth * screen_width / screen_height factor as scale_x_landscape. The comment beside it describes the 1920x1080 case, which is landscape. "Portrait" is misleading, so I'll call it just position_x. The branch condition that guards this block lies outside the lines I'm touching, so I won't rename anything based on it. I'll also leave scale_xy_landscape alone. The name is a bit odd for a y value, but the task only asks for the clearly wrong names, and I'd rather not widen the change.

These are all private fields or locals, so nothing outside the class can reference them. Still, I'll grep the project for px and py on DialogButton, in case something reaches them by reflection or SendMessage-style lookups. That's unlikely for private fields, but cheap to check. Unity serializes public fields and [SerializeField] privates. These are plain private floats, so renaming them won't drop any inspector values in scenes or prefabs. Tagging and buttonSound are public and keep their names, so existing scene data is untouched.

The easy mistake in a rename like this is missing one occurrence, or swapping X and Y at some call site. I need every ScaleTo to keep the same pairing as before: restScaleX with offsetX and restScaleY with offsetY, in the press-down, drag-over, drag-off and release branches of both input paths. The compiler will catch any leftover px or py, since the old fields will no longer exist. It can't catch a swapped axis, so I'll read each hash after editing.

Since behaviour must not change, the useful test is a play-mode check. Instantiate a button with MultiresScale on, at a known screen size. Assert that the resting scale equals the post-multiresolution localScale. Then simulate press and release and assert the tween targets: rest minus offset while pressed, back to rest when released. A second check on the position-adjustment branch should confirm that the x coordinate gets the same width ratio as before.